The fruit-game tests click buttons through a local helper that first waits, silently, until no request is pending and only then clicks. The shared click call is used directly everywhere else, so these tests act differently from the rest of the suite. The hidden wait also covers up any step that leaves a request unanswered when the test moves on, and it hides where the tests really depend on the server. I want every click here to go straight through the shared click call. Where a test truly needs to wait, that wait should be written out at that spot.

Right now the file has a private `Tap(root, path)`. It runs `Game.Until(() => !HttpClient.inModal, "a request got no answer")` and then `Game.Click(root, path)`. Most clicks in the tests go through it: the jackpot box, the line and level buttons, the close buttons on the rule and info windows, the honor rank entry, the auto button, and the button inside `Open`. The doc comment calls this clicking "as the user does once the game takes input". In practice it is an implicit barrier before every click, and the tests never say they need it.

The trouble is that the barrier is invisible. If a step leaves a request in flight, `Tap` just absorbs it, so the test never shows that it relies on that request finishing. The tests are also inconsistent about it. In the auto-play test, an explicit `Game.Until(() => !HttpClient.inModal && common.autoBtn.activeSelf, ...)` already comes right before `Tap(win, "base/autoBtn")`, so that click waits twice. `Open` already waits for `!HttpClient.inModal` after the window appears. Its own leading `Tap` therefore only matters when the previous step left something pending, and that should not be left unstated.

I'm going to remove `Tap` entirely and call `Game.Click` at each site. I could instead keep the helper and move the wait inside `Game.Click`, but that would hide the barrier for the whole suite, not just this file. It would also change shared behaviour that other tests rely on, and I'd have to check those before doing it. Renaming `Tap` or documenting it better would keep the hidden wait, and the hidden wait is the thing I want gone. The explicit waits that already sit in the tests are the pattern I want to follow. These include `Open`'s trailing wait, the `Game.Until` calls on window closing, and the `PlayerLoop.RunFrames(10)` for the level button's cooldown.

Now the edge cases, one click site at a time. Every `Open` result has already had its requests answered, so clicks that come right after an `Open` lose nothing. After a close-button click, the tests already wait for the window to be gone where they care. The exception is the rule window in the Fruit3 test and the `GoodLuckyRewardInfo` close, which are followed straight away by another `Open`. `Open` itself now clicks without waiting first. So if closing one of those windows fires a request, the next button could be clicked while a modal is up, and I need to check that. The same goes for the `superRed` click before the `box.Find("effect")` assertion. I also need to check the honor rank click `redTit/rank1` right after `HonorFruitInfo` closes, and the `SuperRedOpen` confirm click, which depends on `Game.Window` having waited for the window. The VIP-tier test clicks `lvAddBtn` twice with ten frames between, and that should behave as before unless the first click sends a request.

Nothing outside this file should need to change. The only callers of `Tap` are here, and `Game.Click`, `Game.Until` and `HttpClient.inModal` are used as they already are. Removing the helper leaves an empty line before `Open`'s summary, which is harmless.

The check is the suite itself. Every fruit test should still pass with direct clicks. If one fails or stalls at a click, that failure points to a real request the test depends on. The fix then is a named `Game.Until` at that spot, with a message saying which request it is waiting for, not a return of the blanket wait.